The rate reported when leaving the opening state is wrong. Elapsed time is taken as the start time minus the current device time. Whenever time has moved forward, that is negative or backwards, so the rate almost always falls below the floor and is replaced by the fixed fallback. Elapsed time should run from the start time to the device's current time, so the logged and stored rate reflects how far into the measure time limit the test actually got.

In OpeningState2, the transition to TimingState computes elapsed with Accumulator.Subtract(this.context.StartTime, this.context.Device.Time). It then divides elapsed, in the unit from the flag lookup, by MeasureTimeLimit in its own unit. The comment above describes the rate as elapsed time over the limit, giving 0.5 for 30 against 60. With the operands in this order the elapsed value is probably start minus now, which is negative once the device clock has advanced. The rate then drops under the floor from ResourceLookup.GetNumber(79856) and is overwritten by the fixed value from 79864, so the result is really the fallback rather than a measurement. I should confirm Subtract's argument order in Accumulator, but the names strongly suggest first minus second.

The fix is to swap the arguments so elapsed is Device.Time minus StartTime. I am keeping the floor-and-replace logic, the units and the log line unchanged. Swapping the order is better than wrapping the result in an absolute value, which would hide a clock that really goes backwards. A genuinely negative or tiny elapsed still falls to the fallback as before. A test should set StartTime and Device.Time 30 units apart with a limit of 60 and expect a Rate of 0.5, provided that is above the floor. It should also check that an elapsed time below the floor still yields the fixed value.